A local flag in the installer page view that gates the "update tools" hint is misspelled as "Serive" instead of "Service". The typo makes the condition harder to read and search for. It should be spelled correctly, with the hint's behaviour left exactly as it is.

The method computes a boolean from `model.WzdWorkflowType == WizardWorkflowTypes.OfflineInstallation` and stores it in `isSerivePackOrOfflineFlow`. The flag is read in exactly one place: the check that also requires `isServicePackPresent` and a visible `optionSetCountStatus` before it sets `pbUpdateToolsInfo.Image` and `lblUpdateToolsInfo.Text`. Its neighbour `isServicePackPresent` is spelled correctly, so the typo stands out, and anyone grepping for "ServicePack" misses this flag. Renaming it to `isServicePackOrOfflineFlow` at both the declaration and the single use fixes that.

The variable is method-local, so no other file or caller depends on its name, and the compiler will catch any use I miss. I am deliberately not touching the expression. The comment speaks of two workflow types, but the expression tests only `OfflineInstallation`. Whether that is intended needs a separate look and should not be folded into a rename. No new test is needed. Existing coverage of when the update-tools hint appears should pass unchanged.